In the Concert library helper, some names do not match what they do. The method that sets the library's log path and turns its logging on or off is called LogResult. The result parameter of CheckResponseAndLog is called sendRequest. Rename both so that readers of the payment and report flows are not misled.

LogResult does not log a result. It calls ConcertLog_SetPath_ with _logPath, then ConcertLog_ with _enable_log cast to uint, so it configures the library's own logging. Callers run it just before a report or a payment request, which makes it look like it logs the previous step. I'll call it ConfigureLibraryLog, which matches its doc comment. In CheckResponseAndLog the argument is a ConcertErrMsg value that gets switched on against A_OK and the other codes. It is a response code, not a request, so I'll rename it to response. Neither change alters behaviour.

Since the method is internal static, every call site in the plugin has to move with it. That includes the report path and the payment path in the terminal plugin. I should grep the project for any other LogResult callers. I'm also tidying ProgressBarHelper.SetProgressBar's parameter from _vm to viewManager, because it has the same name as the TerminalPlugin._vm field it assigns. Tests only need to confirm the build succeeds and that existing report and payment flows behave as before.